Under Mono, a back preview shown after a back preview and then a custom-page preview does not draw the back's page. A reglages dialog reopened on a different tab shows pages left over from earlier openings. The UI test helper cannot exercise either case. Both windows should show the right content each time, and tests should pin this down.

Today Watch_Tick walks Application.OpenForms in opening order and takes the first modal, visible form. When a message box sits over a preview window, the helper picks the window underneath instead of the message. Walking the forms last-opened first fixes that. The helper also answers every dialog by setting DialogResult. A PrintPreviewDialog should instead be closed the way a user closes it, so that its Closing handler lets go of its pages. Otherwise the next preview inherits stale state.

Seen is also kept after a dialog is answered. If the same dialog object opens again, it is still Seen, so the helper does not reset Ticks or wait the usual moment before answering, and a reopened preview never gets time to render. So I clear Seen after each answer. The fixes belong elsewhere: a fresh StandardPrintController before each preview and apercu update, and hiding non-selected tab pages when reglages becomes visible. Tests should check the back preview page's PhysicalSize and that no "Error" dialog appears, plus the tab-page visibility after reopening.